The getters for m_Operation and m_Value declare a local variable named `field`. In the newer C# language version, `field` inside a property accessor is probably read as the keyword for the property's own backing storage. That leaves the build noisy or broken. These accessors should compile cleanly under that language version and still read the native fields exactly as they do now.

Both getters work out a pointer into the native object. They add the runtime field offset from il2cpp_field_get_offset to the object pointer and store the result in a local called `field`. m_Operation then dereferences it as an inline Operation value. m_Value reads a raw IntPtr through it and returns null when that pointer is zero. The logic is fine. The trouble is the name: inside a property accessor, newer compilers probably treat `field` as a contextual keyword, so these locals collide with it.

I'm escaping the name as `@field` rather than renaming it to something like the `num` or `value` used in sibling classes. The identifier stays the same, so the change stays small and its intent stays obvious. Nothing else in the getters changes: the offset arithmetic, the casts and the zero-pointer check are untouched. I still need to look at the setters here and at other accessors in the project for the same pattern. A `field` local inside a constructor, like the one in the TEnablerValue constructor, should not be affected, since the keyword probably only applies in accessors. A test should build the project under the newer language version with warnings treated as errors. It should also confirm that m_Operation round-trips a value and that m_Value still returns null for a zero native reference.